When dropping the database fails, the form is left holding a closed connection to "master" instead of the original database, so later work in the form is broken. After a failed drop, the form should be connected to the original database again and usable.

Right now dropDatabase closes the form's own _eeds, builds a connection to "master" (SQL Server won't drop a database that still has open connections), calls dropDatabase with _databaseConnection.Database, stores the result in _threadSucc, and closes that connection. Whether the drop worked or not, _eeds ends up pointing at a closed master connection. That fits a successful drop, since the database is gone. After a failure, though, the database still exists and the form keeps running against a dead connection it shouldn't be using.

So when _threadSucc is false, I'll build a new eeDataSourceConfig with Tools.ConnectionStringWizard from the server, instance, database, user, password and WindowsAuthentication values in _databaseConnection, assign a new eeDataSource to _eeds, and open it. I'll also update the doc comment to describe both outcomes. If that reopen throws, the exception probably propagates from dropDatabase, so the callers' error handling needs a look. A test should check that a failed drop leaves _eeds open on the original database and that a successful drop still leaves it on closed master.